Choosing a background image whose name matches a file already in the theme, then confirming the overwrite, can fail because the preview still holds that file open. Cancelling the dialog when no previous background path exists throws, because the code tries to reload an image from an empty path. The overwrite should replace the file cleanly, and cancel with no prior image should do nothing.

Right now, on overwrite, the handler clears txtBkgnd, swaps pictureBox18.BackgroundImage to its ErrorImage, then calls GC.Collect and Application.DoEvents before File.Copy. The hope is that the dropped Image gets finalized and releases the handle that Image.FromFile keeps. Nothing guarantees that. The old Image is still alive until a finalizer runs, so the copy can hit a locked file. The reliable fix is to keep a reference to the outgoing image and Dispose it right after the swap. I must not dispose the ErrorImage itself, because the box keeps using it, and I check for null. I leave GC.Collect and DoEvents in place, since they do no harm, and I rewrite the comment to describe disposal rather than collection.

In the cancel branch, Image.FromFile(text) runs even when text is empty. I guard it with text != "" and dispose the replaced image there too, using the same null and ErrorImage checks. The same pattern applies to the sibling handlers for pbMKMenu, pbMMenu, pbtabbar and the text-changed previews elsewhere. A test should overwrite a file that is currently being previewed and see the copy succeed. It should also cancel with an empty previous path and see no exception.